Anyone can hit the node-registration endpoints from one address as often as they like. That lets a single client hammer the normalize endpoint. Registration requests from one client address need a per-address limit that is configurable, and requests past that limit should be refused with 429 Too Many Requests.

Right now a POST to /api/node-registrations/normalize is validated and answered no matter how many times the same address has called it. A junk URL like "http://x" comes back as 400 Bad Request every time, and nothing ever returns 429. I want a per-address limit on the registration routes, read from configuration under RateLimits:NodeRegistration, so tests and deployments can tune it. A hard-coded value would make the limit impossible to exercise in a test without flooding the endpoint.

The key point is that a refused-but-counted request still uses up the allowance. The first call with a bad URL should still get its 400, so limiting must not change validation behaviour. The second call should get 429. In the test I override the setting to 1 through WithWebHostBuilder, which keeps the shared factory's default untouched for the other tests. I still need to check how the test server reports the remote address, since every test client probably shares one partition key.